The point formatter's option for skipping the "reuse an existing nearby point" behaviour is named after a point role, centre point. Several callers set it for points that are not centre points: cap end points, the ISO-SPLIT-POINT coordinate and plain coordinate points. This makes the call sites misleading, and anyone adding a new component type has to guess whether "centre point" really means "don't snap". The option should describe what it does, not the role of the point, and every call site should read correctly. The exported PCF output must stay exactly the same.

Today every place that writes a point goes through `_points.Format(point, PcfPointType, size, ...)`. Connector end points are usually written with just the type and a size of 1. A number of other points pass `isCentrePoint: true`:

- the centre point written when `needCentrePoint` is set
- the tee centre next to run and branch end points
- the ISO-SPLIT-POINT coordinate, written when two connector origins coincide
- centre points built from an element's `LocationPoint`
- the coordinates point written after a single end point
- the cap's single end point, either the connector origin or `capCenter` computed from cap height and face direction

So the flag goes with `PcfPointType.CentrePoint`, `PcfPointType.Coordinates` and `PcfPointType.EndPoint` alike. Its name no longer says why it is set.

My reading is that the flag really controls whether `Format` matches the given point against points it has already emitted, so that shared connector positions come out identical. A centre point or a cap's far end should not be pulled onto a neighbouring point. I still need to confirm this in the body of `Format` before I commit to a name. If that holds, naming the parameter after the behaviour, `snapToExisting`, makes each call site self-explanatory. Every current `isCentrePoint: true` becomes `snapToExisting: false`.

I considered deriving the behaviour from `PcfPointType` and dropping the flag entirely, since the point type is already passed. The cap case rules that out. It writes `PcfPointType.EndPoint` but must not snap, while ordinary end points must. Coordinates points also skip snapping. The type alone cannot decide, so an explicit, behaviour-named parameter stays.

The main hazard is the inverted sense. Calls that omit the flag, like the run, branch and first connector end points written with size 1, must keep snapping. So the new parameter's default has to be `true` where the old default was presumably `false`. I also need to invert the condition inside `Format` rather than just rename it. Any caller elsewhere that passes the old flag positionally, or passes `false` explicitly, needs checking. A rename applied blindly would flip its meaning. The compiler catches the named uses of `isCentrePoint`, but not positional booleans, so I will search for all `Format` calls across the project.

Beyond this file, the declaration of `Format` in the points helper changes. Any other writer classes that call it with the old name also need updating, and probably some do. Documentation comments on the parameter should describe the snapping behaviour instead of the point role.

A test should pin down that the exported PCF text is byte-for-byte unchanged for a model containing:

- an elbow or other fitting with a centre point
- a tee
- a cap with and without a cap height
- a component with coinciding connector origins that produces ISO-SPLIT-POINT
- a plain coordinates point

More targeted checks on `Format` itself:

- A point close to an already emitted point is snapped when the flag is left at its default.
- The same point is not snapped when `snapToExisting` is false.
- The cap's `capCenter` keeps its computed position rather than collapsing onto the connector origin or a neighbour.